The connect-service class that the service-selection page relies on has opaque single-letter names. The class is called M, its events are R, V, U, N, Q and J, and its methods are C, A, P and O. Wiring up the page means checking the class's doc comments to learn which letter means "connected", which means "error", and which call starts a connection. This makes the page hard to read and easy to wire wrongly. I want the class and its members to have descriptive names, and the page to use those names, with no change in behaviour.

Right now, when a service is picked in comboService, the page builds a new M(service, true) and stores it in NR.ConnectService. It then attaches six handlers to events named R, V, U, N, Q and J. Later it calls C(country) to list protocols, A() to read the stored default protocol, P(protocol) to store one, and O() to start the connection after resolving the server's address. The class's own summaries already say what each member does: R is connected, V is error, U is status changed, N is disconnected, Q is cancelled, J is unexpectedly disconnected. C returns the protocols a server in the country offers, A and P get and set the default, and O starts an attempt. Nothing is wrong with the behaviour. The names simply carry no meaning, so the page's code and even its comments ("A() is checked", "O() runs even when resolution failed") need that lookup to be understood.

The fix is a pure rename. The class becomes ConnectService. The events become OnConnected, OnError, OnStatusChanged, OnDisconnected, OnCanceled and OnUnexpectedlyDisconnected, which matches the names the class already forwards from its inner VPNXP connector. The methods become GetProtocols, GetDefaultProtocol, SetDefaultProtocol and Connect. I could instead just add comments at the call sites, but that leaves the lookup problem in every other caller. Renaming at the source fixes it once, and the compiler finds every stale reference for me.

Beyond the class itself and this page, the static NR.ConnectService property's declared type has to change from M to the new class name. The property and the class will now share the name ConnectService, so I should check that references inside that static class still resolve to the type where one is meant. The existing call expressions such as NR.ConnectService.Connect() go through the property and are unaffected. The page's comments that quote A() and O() need to follow the rename so they stay accurate. Any other code that subscribes to these events or calls these methods probably exists and will need the same update. A full build will show it.

Edge cases are about keeping behaviour identical. The handler-to-event pairing must stay exactly as it is: Service_OnConnected goes to the connected event, ConnectService_OnCanceled to the cancelled one, and so on. The Connect call must still run after DNS resolution whether it succeeds or fails. The default-protocol comparison still uses ToString on both sides. The class's early error path for a non-VPN service now raises OnError, so the page's Service_OnError handler still receives it.

For testing, a check should confirm that selecting a service and triggering each connector event reaches the matching page handler. It should also confirm that GetProtocols and GetDefaultProtocol give the same radio selection as before, that checking a protocol stores it via SetDefaultProtocol, and that a non-VPN service still reports the "No connector" error through OnError.